The chat filter no longer builds against the current chat, quick-chat and emote definitions. Several message kinds it uses were renamed: the remote alive and dead player messages, and the informational and error system messages. The per-character quick-chat phrase also moved. It used to be the death exit in the exit-map emotes and is now the last phrase in the quick-chat Chatter category. Please bring the filter up to date so that chat posting, username tinting and quick-chat text lookup behave as before, with the same colours, and with the per-character phrase resolved from its new place.

Today the filter works out a message type for each incoming network chat entry. Remote players get a monster type, or else an alive or dead type. Lobby joins, lobby leaves and the chat-limit warning are posted with the informational type. On display, a switch over the same type tints the username: `0066ff` for remote alive, the same colour with the dead flag for remote dead, `fffd7c` wrapping for informational text and `ff4545` for errors. `GetQuickChatText` special-cases one entry, the death exit in the exit-map category. For that entry it builds a character-specific localization key, and without a character it falls back to an `_0` key.

The enums this code depends on have been reshaped. The remote alive and dead values now carry a "Main" qualifier, informational and error messages are now system log and system error, and the per-character phrase lives in `QuickChatHud.QuickChatCategories.Chatter` at index 3. The other call sites in the project are moving the same way (`Teams.Survivors`, `SessionVisibility.Public`, the new Steam init results), so the work here is to follow the new names consistently.

I update the references in place. I could add compatibility aliases to the enums so the old names keep compiling, but that leaves two names for one value and hides the new layout. Both the posting side and the tinting switch refer to the same `ChatMsgType`, and the value is cast to int on the way into `MilkUIChat.PostMessage` and compared as an int on the way back. So as long as I rename both sides together, the round trip stays consistent, whatever integer the renamed members now have. The colour strings and the dead flag arguments stay exactly as they are. The monster-first priority for remote players is unchanged.

The quick-chat change matters more than a rename. The localization key is built from raw integers, so the key becomes `Emote_<Chatter>_3_<characterId>` using Chatter's numeric value rather than ExitMap's. The fallback becomes `Emote_<Chatter>_0`. That fallback keeps the existing pattern of dropping the phrase index, and it could collide with the generic key for Chatter index 0 if the general path builds keys the same way. I'll check how that path builds keys. The localization tables probably need entries under the new Chatter keys for each character. If they are missing, `Localization.Get` will return whatever it returns for unknown keys. I write the index as a literal 3 because there is no named constant for it in the Chatter category. The old `EmoteCategories` and `EmoteCategoryExit` references then drop out of this file. I still need to check whether anything else uses the exit-map death exit.

Edge cases: a null or empty `characterId` must still take the fallback branch. Any other Chatter index, or index 3 in another category, must go through the general key path unchanged. Contextual commands are still blanked by the filter. The connected, disconnected and limit-warning messages keep their localization keys and formatting and only change type, so they still get the yellow tint.

A test should cover the tint mapping for each renamed type: the remote "Main" alive and dead types give blue usernames, system log gives the yellow wrap and system error the red wrap. It should check that a lobby join posts with the system log type. For `GetQuickChatText` it should pin down that Chatter index 3 with a character id asks for the character-specific key, that it uses the `_0` key when the id is empty, and that other category and index pairs are unaffected.